Organisation settings are brittle in a few ways. If the stored settings file is empty or unreadable, the app starts with no organisations at all instead of falling back to the built-in deployment organisation. Re-importing an invitation for an organisation that is already present, by QR code or file, replaces it but silently drops its favourite mark, so the login page stops preselecting it. Favourite changes on the deployment organisation are not saved either. After a failed load or a re-import, the organisation list and the favourite should be the ones the user expects.

Loading settings clears Organisations and then iterates loadedSettings!.Organisations. When the JSON document is null or empty, loadedSettings is null and the loop throws. The catch block is empty, so the exception is swallowed, OrganisationsLoaded is set in finally, and the app runs with an empty list. The existing comment says exactly this. I want the catch to add the deployment organisation, which I think means calling the same routine that seeds orga1 and then calls SaveSettings. One consequence is that the broken file gets rewritten with a valid list, and that is what I want. The catch handles any exception, not just the null case. If the failure happens partway through the loop, I still need to check whether the deployment routine guards against adding a duplicate next to entries that were already loaded.

In that seeding routine, orga1 is added to Organisations but nothing subscribes to its PropertyChanged, even though imported organisations are subscribed right after Add. The settings page's Favorite command sets IsFavorite on every item. For the deployment organisation that change would never reach Organisation_PropertyChanged and would be lost on restart. I will subscribe orga1 after the Add, the same way newOrga is handled.

Both import paths, the QR one and the file one, look up an existing organisation by Guid and ApiUrl, delete its data folder and build a fresh OrganisationData. wasFavorite is captured inside the if block. Because newOrga is constructed after that block, the value never reaches the replacement, and the new entry starts out not being a favourite. I will read wasFavorite before the if, using a null-safe check so it is false for a brand-new organisation, and pass it through an object initializer. Setting IsFavorite before the handler is subscribed also avoids an extra save from the initializer, and the subscription after Add still persists later edits. I considered restoring the flag after the Add instead, but that would fire PropertyChanged and save a second time for no benefit.

The stale existingOrga is still subscribed to Organisation_PropertyChanged. If anything touches that object while it is being replaced, it would trigger a save on behalf of an entry that is on its way out. I will unsubscribe it before its folder is deleted, in both paths, so the two stay symmetric.

A test should import a QR invitation, mark it as favourite through the settings view model, then re-import the same Guid and ApiUrl under a new name. It should assert that exactly one entry remains for that ApiUrl, that it carries the new name, and that IsFavorite is still true. Separate checks should cover that an empty settings file yields the deployment organisation, and that the deployment organisation's favourite state survives a save.